The test game can open the hangar, but it cannot yet enter a battle. When a level loads, the player, the foreign player and the weapons are built from the prefabs the objects factory registers. Those prefabs do not hold their sounds the way the project's real prefabs do: each sound component lacks its audio source and clip. The foreign player also does not sit on the "other player" layer. Battle tests that start a match and check the local player, its mech, its weapons and the HUD need these prefabs to match the real ones.

Today the factory makes each weapon prefab, the Player and the ForeignPlayer with plain Host.CreatePrefab calls. It adds only a CharacterController to the player, and it builds the ForeignPlayer inline inside the m_arObjects array. Any SoundLooper on these prefabs keeps a null m_source and no m_randomClips, and may be inactive. The real prefabs carry an AudioSource and a clip on each sound. The game code probably relies on that once a battle starts, since weapons and players likely play sounds when spawned or fired. The scene registration is gaining layer 10 named "other player", and the foreign player prefab has to be on that layer so code looking it up by name finds it there.

I'll add one generic helper, Sounds<T>, and wrap each of the three prefab kinds in it instead of patching every call site by hand. It walks GetComponentsInChildren<SoundLooper>(true). The true matters, because it includes inactive children. For each sound it adds an AudioSource on that sound's own object, gives it a single AudioClip, turns m_loop off so nothing keeps playing through a test, and activates the object. Returning the prefab lets it wrap the CreatePrefab call inline. The ForeignPlayer then needs its own local so I can set its layer with LayerMask.NameToLayer("other player") before it goes into m_arObjects.

The layer lookup depends on the name being registered before the factory runs. Scenes.Register sets it first and then calls ObjectsFactory.Register, so the order holds. The tests should pin down that OpenBattle reaches Map_3 with a local player view, that the view's name comes from the account's selected mech, and that each equipped slot holds the right weapon id. Bullets and interactors are left alone.